The articles a client type likes at a selection shop are sometimes wrong. Old or Young can end up with the same article listed twice, so they really like fewer articles than intended. The guard meant to keep Old and Young tastes apart can also cause this duplicate even when their picks already differ. Each type should get distinct liked articles, and Old and Young should never like exactly the same set.

When a selection is built, the code takes the first ArticlesLikedCount articles for the client type. If the opposite type (Young for Old, Old for Young) already has a selection, it always drops the first pick and appends the first article the other type does not like. That article is chosen only by "not liked by the other". It can already be among this type's remaining picks, which gives a duplicate. The swap also runs when the two sets already differ, where it is not needed. Since the tanuki hint at a selection shop will now name an article straight from GetPerfectSelection, a duplicate or mixed-up list leaks into what the player is told.

I'll make the swap conditional: it runs only when every pick of this type is already in the other type's selection. Under that condition, all remaining picks are liked by the other type. The replacement is not liked by it, so it cannot collide with them. That removes the duplicate and makes the two sets differ. A dedupe-after approach would shrink the list instead. The test should refresh the bookstore selections many times. Each time it should assert that both lists hold ArticlesLikedCount distinct entries and that Old is not a subset of Young.